Turning on the host's debug option doesn't reliably enable the shooter hero's debug and hidden keys. Only heroes already in the first loaded scene get it, and only after loading finishes. Every hero should start with the setting, including in later scenes, so debug-key tests need no manual poking.

Right now `start` calls `Engine.LoadNow(name)` and only afterwards walks `FindObjectsOfType<cat_hero>()` to set `nowdebugging`. That has two gaps. Anything the hero does with the flag while the scene is being built or first started sees false. And a hero built by a later scene load, such as a stage, never gets it at all. The C22 test hides this by setting `hero.nowdebugging` by hand. I'd rather have the scene builder set the flag when it adds `cat_hero`. So the builders need a way to reach the running host's options. A static `current`, assigned in `start` right after `Engine.Reset()`, is the simplest way, and each new start replaces it.

The after-load loop then goes, since the builder covers every hero. Builders that run with no host started would hit a null `current`. That probably never happens, but it is worth checking. The shooter hero builder sets `nowdebugging` from `Host.current.debug`. The tests' `play` helper takes a `debug` argument so C22 can start with `play(debug: true)`. A test should pin that the debug keys work without touching the hero directly.